When a user picks their location on the map and accepts, the latitude and longitude shown in the profile settings panel, and the values saved into the session, are formatted with the device's locale. On phones set to a language that uses a decimal comma, such as Spanish, the coordinates come out as "43,5" instead of "43.5". Coordinates should always be written with a decimal point, whatever the phone's locale, so the stored data stays consistent and can be read back and parsed reliably.

In DatosUsuario's OnClick handling for accepting the map, the code reads UnitySlippyMap.Input.MapInput.lastlat and lastlon and turns them into strlat and strlon with a plain ToString(). Its own comment says the separator depends on the device locale. Those strings go straight into the Text components under child 11 (children 5 and 6) of the settings panel. The saved session's "latitud" and "longitud" hold the same strings, probably taken from those fields. A decimal comma at that point ends up in persisted data, which breaks anything that later parses it as a number with a point.

The fix is to format both values with CultureInfo.InvariantCulture at the point where they become text. I could parse and reformat later, at save time. But the display and the stored value should agree, and the map is the only source, so formatting once where the double becomes a string is the simplest choice. I am leaving how the map sets lastlat and lastlon alone, since they are already doubles. Other places in the project that format or parse coordinates may need the same treatment, and they still need a look.

The existing test in PerfilTests compares against 43.5.ToString() and (-2.25).ToString(). That only passes because expected and actual use the same culture, so it could never catch this bug. I'll have the test set CultureInfo.CurrentCulture to es-ES, which writes a decimal comma, before clicking bUbicacion and bAceptarMapa. It should assert the literal strings "43.5" and "-2.25" in both text fields and in the session JSON after Guardar. The original culture goes back in a finally block so a failure can't leak es-ES into other tests. The negative longitude is worth keeping in the test to confirm the minus sign comes through too.